The folder picker control's open action still shows the old 2021 folder dialog. The project now has a reworked folder-selection window with its own commands and help. The control should open that window, keeping the current folder pre-selected, so users see one consistent dialog.

Today `AccionMenuArchivoOpen` creates a `DialogoOpenFolderVersion2021`. When `TextBoxDirectorio` holds text, it copies that text into `ZSelectedPath`. An empty box leaves the dialog's starting path alone. I want the control to create the new folder dialog window instead and keep that same logic. The cleanest route is to swap the type at the construction site. That only works if the new window exposes `ZSelectedPath` and whatever members the rest of the method reads after showing it. I still need to check those members and the result handling against the new class. I don't want an adapter around the old dialog, because the point is to stop using it.

While I'm here, the error handler writes through `IO.StringWriter` with a partial namespace name. The project keeps gaining namespaces, such as `Util.Lanzar`, so I'll write `System.IO.StringWriter` to avoid depending on how `IO` resolves. A test should cover two cases: an empty text box leaves the starting path unchanged, and a non-empty one is passed through. It should also confirm that the error message is still composed.